ChangeTracker only raises PropertyChanged when IsDirty flips, so anything bound to ChangedProperties goes stale. This happens whenever a property is edited or reverted while the tracker stays dirty. ChangedProperties should be announced every time its contents change, and IsDirty should still be announced only when it flips.

Today the property-changed handler compares the target's current value against the snapshot. It removes the name from _changed or adds it, then calls NotifyDirty only when wasDirty differs from IsDirty. The existing comment says this outright: listeners on ChangedProperties hear nothing while the tracker stays dirty. So editing Age after Name, or reverting Name while Age is still changed, leaves a bound list stale. I can use the bool that HashSet Add and Remove already return to learn whether the set actually changed. That costs nothing and avoids firing on redundant adds, such as setting an already-dirty property to another non-snapshot value.

I'll raise IsDirty first, only on a flip, then ChangedProperties whenever the set changed. I'll invoke PropertyChanged directly for both instead of going through NotifyDirty. I should check what NotifyDirty raises and where else it is used, probably AcceptChanges and RevertChanges. A test should pin the exact event order: IsDirty then ChangedProperties on the first edit. It should show two ChangedProperties events and no IsDirty while the tracker stays dirty, and both events again when the last change is reverted.